The world-reading classes (the dimension, world, region, region chunk source and db chunk wrapper) don't match the coding style of the rest of the project. They mix one-line arrow members with block members, and they carry summary doc comments that the surrounding code doesn't use. This makes them harder to read next to their neighbours and adds noise to reviews. I'd like these classes written in one uniform style: block-bodied members and no doc comments. Nothing they do should change.

In the dimension class, HasRegion and GetPath are one-line arrow members. HasRegion answers true when GetHeld finds a held region or when the region file exists. GetPath builds the path "r.X.Z.mca" inside the region folder. Nearby members such as GetRegion and GetRegionTimestamp already use block bodies, and the class and those methods carry summary comments. They note that GetRegion returns null for a missing file and that the timestamp falls back to DateTime.MinValue. The file mixes the two forms for no real reason. World, Region, RegionChunkSource and DbChunkWrapperSource have the same mix.

This is a style cleanup, not a language-version change. Other newer constructs stay, such as the out var in GetHeld and the null-conditional calls in RegionChunkSource. So I'm not rewriting anything beyond member bodies and comments. Each arrow member becomes a block with a single return, or a get accessor for properties like BoundsChunkRect. Void members like HoldArea and ReleaseArea become plain statement blocks. The summary comments go. What they said is either obvious from the code or belongs in the project's documentation elsewhere.

Behaviour must stay exactly the same. In HasRegion, the check of held regions runs before the file check, so a held region still counts even after its file is deleted. The file name must keep its exact form, including negative coordinates. A test should pin down three things: HasRegion is true for a held area whose file is gone, GetRegion returns null and GetRegionTimestamp returns DateTime.MinValue for a missing file, and GetPath gives the expected name for negative X and Z.